In the enemy update loop, the loop variable is named `t`, the same name used for shots in the loop just above. This makes the enemy code read as if it handled shots. Rename it so each loop's variable clearly matches what it iterates, without changing behaviour.

The update code has two similar loops. One walks over `tiros` and removes shots that leave the screen. The next iterates a copy of `inimigos` made with `GetRange(0, inimigos.Count)`. It calls `Atualizar` on each enemy and removes any whose `posicao` falls outside the back-buffer width or height, or below zero. Both loops call their variable `t`, which suits "tiro" but not "inimigo". That was probably carried over when the shot loop was copied, and it invites confusion when someone edits the enemy logic.

I'm renaming the enemy loop variable to `i`, to match the `Inimigo` type, everywhere it appears in that loop: the update call, the four bounds checks, and the `Remove`. The iteration over a copy stays, so removal during the loop is still fine. The bounds conditions stay character-for-character the same apart from the name. Nothing outside this loop refers to the variable, so nothing else needs to change. A test only needs to confirm that enemies off any edge are still removed and on-screen ones kept.